When I change one of my custom chart colours from the swatch's right-click menu, picking a colour sometimes does nothing and the swatch keeps its old colour. The new colour should always be applied when I confirm a choice, and the swatch should stay unchanged only when I cancel. Otherwise I can't reliably edit my chart palette.

In the edit-colour case of the custom colours context menu, the code opens PDColourChooser and replaces the panel's BackColor only when ColourIndex is greater than 0 and ColourColour holds at least one entry. Cancel gives -1, so 0 is a valid pick. Testing for "> 0" therefore throws away a confirmed choice whose index is 0, which is the fault users see. I'll change the test to ">= 0", so only -1 (Cancel) keeps the old colour. I'll keep the ColourColour.Count check, because a dialog that returns no colours should still leave the panel alone.

While I'm here, I'll set initialColourSpace from PDColourChooser.ColourSet.All.ToString instead of the bare integer 1280. The property is a string elsewhere, and the add-colour path should pass the same named value, so both ways of opening the chooser for the custom palette agree. Tests should cover three cases: choosing the entry at index 0 recolours the swatch, Cancel leaves it unchanged, and an empty ColourColour with a non-negative index also leaves it unchanged.